The equipment code in Lanlavik.PV.Core.Equipment carries several using directives it no longer needs. Every rights check also reaches the function manager through a partly qualified name, Rights.FunctionManager.Instance. That name depends on how the compiler walks enclosing namespaces, so it is fragile. The wanted outcome is a file with only the imports it uses, referring to the function manager the same plain way throughout. Rights results, the currency symbol and lookup behaviour must stay exactly as they are. This is part of a wider cleanup across the PV client code.

Today the file's static rights properties ask FunctionManagerClientHelper about function codes through Rights.FunctionManager.Instance. Those codes are "285", "111", "112", "21", "22", "23" and "33". The properties return RightType.Consultation or RightType.Modification from those checks. CurrencySymbol also goes through the same instance to call GetSolutionMainCurrencySymbol. Two lookup handlers use it too. When the user has creation or add-from-referential rights on 111/112, or on 33, they widen the search to DataKinds.Referential | DataKinds.User. Otherwise only user data is searched.

The qualifier is the weak point. "Rights" is not a full namespace. From inside Lanlavik.PV.Core.Equipment the compiler resolves it by searching outward through the enclosing namespaces until it hits some Rights namespace. That works only as long as no namespace called Rights appears at a closer level. It also hides which FunctionManager is meant. Another file in this sweep declares an alias to Lanlavik.Windows.Rights.FunctionManager. That probably means more than one FunctionManager type can be in scope, and a bare or half-qualified name is ambiguous in places. Here I want the plain name FunctionManager, bound through the file's own imports.

I am not adding an alias in this file as well. An alias is only needed where two imported namespaces both expose a FunctionManager. I need to check which Rights-related usings this file really has. If only one namespace supplying FunctionManager is imported, the plain name is enough and reads like the rest of the code. If the plain name turns out ambiguous or unresolved, the fallback is the same alias as the soil-analysis file. The key check is that FunctionManager binds to the exact type Rights.FunctionManager resolved to before. If it bound to a different FunctionManager whose Instance also fits the helper's parameter, the file could compile yet consult a different rights source. That would silently change every RightType returned.

The unused imports go at the same time. These are Lanlavik.Data.Query.Internal, Lanlavik.Entities, Lanlavik.PV.Common.List.AssociatedAction, Lanlavik.PV.Common.List.Support and Lanlavik.PV.Core.List.Support. Before dropping each one I have to confirm nothing in the file relies on it. That includes extension methods, which are easy to miss because they leave no type name behind. A clean build without new errors is the real proof.

Other files in this sweep do similar work: trimming usings, adding the FunctionManager alias, and moving service calls from ref to out for the business result. Those are separate edits. Nothing in this file passes a business result by ref, so none of that applies here. I should still build the whole solution, since the out changes probably come from changed service signatures elsewhere.

Behaviour should not move at all, so a test should pin down the current outputs. For each rights property, stub the function manager so a given code reports consultation, modification, creation or nothing. Then assert the RightType returned: for example Consultation for 285 consultation, Modification for 285 creation, and Modification for 33 only with creation. For the two lookup handlers, assert the resulting DataKinds and CanCreateUserDataFromReferential with and without the creation or add-from-referential rights. Assert CurrencySymbol too, so the binding to the intended FunctionManager is checked through a real call and not just by compiling.